When the spec's room is reopened, the room in the 3D view comes back without the drawings placed in it, and without the tiles or paint put on its walls. The user has to place and finish everything again each time. Clicking a wall to set down a drawing also opens that wall's finishes panel, which gets in the way of placing. Placed drawings, their position, rotation and mounting height, and wall finishes should be saved with the spec as the user works. Reopening a spec should restore them.

Right now `Update` opens the finishes for any `RoomSurface` the user clicks in `RoomEdit3D`, as long as the pointer is not over UI. It does not check whether a drawing is being placed. A click meant to drop a drawing on a wall therefore also opens the materials tabs. I'll add a check on `DrawingPlacer.Instance.IsHoldingDrawing()` to that condition. That keeps placement clicks to the placer and leaves the other rules unchanged.

`SaveRoomConfig` writes only the spec's room templates and its current room definition, so nothing about placed drawings ever reaches the spec's config. `ApplyTile` and `ApplyPaint` change the floor or ceiling fields on `currentRoomDefinition` and do nothing for a wall. Neither one saves, so even a floor or ceiling finish is lost unless something else saves later. I'll fill `spec.drawingsInstances` from `SpecSceneManager.Instance.drawingsInScene`. Each entry gets the drawing id, position, Euler rotation and the main product's current offset height and its name. A drawing with no id is an offline product. For it I store its object's name, which is what the loader uses to find the prefab again.

Instance ids are not stored on the drawing objects, so I build them from the scene order: the id plus the 1-based count of drawings with that id up to and including this one. This is stable for a given order and needs no new state. `mainProduct` can be null, so both offset-height fields use null-conditional access, and the name falls back to `OffsetHeight.HeightName.None`.

For walls, the finish belongs to the wall's divisions in `MeshCreator`. I'll pass it through a `SetWallFinish` there: the tile's material id, or -1 with the paint colour. Rebuilding the room can then show it from `divisionMatIds` and `divisionColor`. Then both apply methods call `SaveRoomConfig(false)`. I could have added an explicit save step or saved on leaving the room. Saving on each edit is simpler, and it matches what `AddWallDecor` and `SetWallDivision` will do. The call is not awaited, so edits never block on the network, at the cost of a save that can finish out of order. On the loading side, `LoadSpec` has to destroy the previous spec's drawings. It also has to load product models before it rebuilds each saved instance through `BuildDrawing` or `BuildOfflineDrawing` and places it at its saved height.

Tests that used to add drawings to the scene by hand should now find them restored from the saved config, so the drawing instance count on a card reflects what was saved. A test should also check that a saved spec round-trips drawing ids, positions, rotations and offset heights. It should cover offline drawings by name, confirm that wall paint and tiles reappear after reload, and confirm that clicking a wall while holding a drawing does not open the finishes.